Today the input manager reads nothing. The touch handler and the mouse handler are both empty, so the shared input data never records a press, drag or release. Anything that depends on that data sees no input at all, including the checks for whether a press landed on the UI. Both handlers should fill in the data: touch on devices and the left mouse button in the editor. It should hold the kind of event, the number of contacts, and rays cast from the main camera into the scene, so gameplay can react to the player.

Right now TouchInput and MouseInput have empty bodies, so m_inputData keeps whatever it started with. It has fields for the event, the count, two rays and a UI flag, and IsCheckUIRect exists to test a ray against the UI, but nothing calls it from these paths. Each handler will turn its raw source into an eINPUT_EVENT, and one shared writer will fill the data. That keeps the ray building and the UI check in a single place, so touch and mouse cannot drift apart.

For touch I read only when touchCount is above zero. I take the phase of the first touch: Began becomes DOWN, Ended or Canceled becomes UP, and anything else is MOVE. The second ray uses the second touch when there are at least two, and the zero vector otherwise. For the mouse I check button 0 down first, then held, then up, always with a count of one. The order matters because GetMouseButton is also true on the frame the button goes down. The rays come from Camera.main.ScreenPointToRay. With no main camera I return and leave the data untouched rather than fail. I also need to check that whatever calls these handlers picks the right one per platform. A test should pin down each of these: a press, a hold and a release each give DOWN, MOVE and UP; a two-finger touch fills the second ray; and nothing is written without a main camera.